The camera can't be moved. The navigation settings (keymap, fly mode, mouse sensitivity, fly speed, free flight, smooth motion/ease-out, blocked input) are stored but have no effect. Mouse drags, Shift, the wheel and WASD/arrow keys do nothing, so the only view of a scene is the one the host camera gives.

Users expect these to navigate: a SketchUp or Rhino style orbit drag around the scene, pan, zoom, walking, and fly mode turning in place. The field of view should also refit when the window resizes, and the view should render at full rate while the user is moving.

Today CameraController only places the camera. It copies the host's pose and fov, fits the fov across width or height when ViewportFit changes, and in the bounds fit sets the clip planes and SpeedScale from the scene's size. Its header admits that mouse and keyboard navigation can't be typed on the console, so the navigation settings are only kept. Nothing reads drags, keys or the wheel. The fov is also never refitted when the window's aspect changes, because only ViewportFit.OnChange triggers FitFieldOfView.

I want the input reading and the camera motion kept apart. InputManager already owns the keymap, so it should turn the device state into four quantities: orbit pixels, pan pixels, wheel amount and a walk vector. It passes these to one public Navigate method on the camera once per frame. That keeps the maths in one place. It also lets tests drive the same path through synthetic drags and keys on the console.

Navigate needs the scene's centre, so the bounds fit stores bounds.center next to SpeedScale.
- **Orbit:** yaw about world up and pitch about the camera's right axis, scaled per pixel. When not flying, the position is rotated about the centre. When flying, only the rotation changes, so the camera turns in place, and the scale comes from MouseSensitivity instead of a fixed rate.
- **Pan:** moves along right and up by the world size of one pixel at the centre's distance, computed from the fov and pixelHeight. The cursor then roughly tracks the scene.
- **Zoom:** scales the offset from the centre by 0.999 to the power of the wheel amount. It never crosses the centre, and the test can predict it exactly.
- **Walk:** goes along right and ahead. Ahead is flattened to the horizontal unless flying with FreeFlight on. Speed is FlySpeed times SpeedScale.
- **Release:** after the keys are let go, the velocity fades linearly over EaseOutDelay. It scales by one minus deltaTime over the remaining time and snaps to zero once less than a frame is left. This way an EaseOutDelay of 0 stops the camera at once.

Edge cases:
- When BlockInput is set, Navigate must clear the velocity as well as ignore input. Otherwise a pending ease-out would carry on.
- When walk components cancel to zero, the walk vector is zero, which avoids normalising a zero vector.
- The flattened ahead can degenerate when looking straight down. I'll accept that for now.
- Shift swaps the drag from orbit to pan, so the two never apply together.
- Input System devices may be missing in batch or console runs. Update returns early in that case.

Around this I need two more things. Start subscribes to ResolutionChangeListener's size event to refit the fov. Any motion calls fpsController.PushInteractionTimed(1) so FPSController keeps full-rate rendering. FPSController in turn sets OnDemandRendering.renderFrameInterval to 1 while interacting, and to a slower interval when idle. PushInteractionTimed sets the interval to 1 immediately so the first moving frame isn't skipped. I'm calling GetComponent for the camera inside Navigate. It is cheap enough, though caching it would be tidier.

Tests should pin down:
- A 120-pixel SketchUp middle drag orbits 36 degrees about the centre, both position and forward.
- A Shift drag pans with no component along the view and no turn.
- The wheel matches the 0.999 power law.
- After switching to the Rhino keymap, the middle button does nothing and the right button orbits.
- W moves level.
- Fly mode turns in place by the sensitivity, moves at fly speed level or along the view depending on FreeFlight, and eases out.
- Blocked input doesn't move the camera.
- The fov is refitted on resize.
- Render frame interval switches between 1 while interacting and the slower idle interval.